The text tokenizer for list cells crashes or misbehaves on ordinary input. It throws when a "<" is the last character, and it also throws when a "<#" tag is never closed by a ">". A lone "<" waiting to be glued onto the previous token throws when there is no previous token. A word ending in a period leaves an invisible null character at the start of the next word. Such text should instead tokenize cleanly, with stray or unclosed markers kept as plain text.

Right now, on a '<' the tokenizer reads src[loop++] with no bounds check, so a trailing '<' indexes past the end. If the next character is '#', it treats everything up to '>' as one tag, and the copy loop overruns when no '>' follows. When flushing a pending word of just "<", it writes to Tokens[Tokens.Count - 1], which is index -1 if nothing has been emitted yet. On a period it emits the word with a "#dot#" suffix, then sets ch to '\u0000', and the shared "word = word + ch" seeds the next word with that null character.

My fix guards at each entry point rather than wrapping the tag-copy loop in bounds checks. I only look at the next character when loop < src.Length. I only enter the tag path when src.IndexOf('>', loop) > loop, meaning the first '>' at or after the character following "<#" lies strictly after that character. Otherwise the text takes the plain-text path. The "<" gluing only happens when Tokens.Count > 0. For a period, I clear the word and continue, so nothing is carried over. A space still starts the next word, as before. The sibling tokenizer elsewhere has the same bugs and gets the same treatment, and I still need to check whether its copy loop's look-ahead is fully covered by the '>' check. Tests should cover a leading "?"/"<" before the first link, an unclosed link, a final '<', and that tokens after a period carry no stray character.